The dock test that scrolls the character row to the left and then drags a character still grabs Neil, who is scrolled off the screen. A simulated finger should only reach what a player could actually touch. The test needs to use a child who is still visible, so it keeps checking that slots stay centred and the scroll offset is right.

The test sets the CharactersGroup row's localPosition x to -1 and then drags Neil up by 700 and back onto CharacterDetector. At that scroll Neil is off the screen. The game tests now expect a drag on an off-screen child's TouchCollider to print "[touch] nothing at ..." and leave the child where it was. If the dock test keeps using Neil, it probably drags nothing and its slot assertions fail for the wrong reason. I could move the row back before dragging, but then the test would stop checking behaviour while the row is scrolled. That is the whole point of the test.

So I switch to Gus, who is still on the screen at x = -1. I keep the same checks: four centred slots after lifting him out, the row still at -1, five centred slots after dropping him back, and the row offset at -(6 * 0.35 - halfWidth). The returning child still takes the last centred slot. Slots(s) probably lists the children in a fixed order with Gus third, so that check moves from index 0 to index 2. I should confirm this against how Slots orders them.